The arrival code for the special star systems and the cosmos movement step are harder to read than they should be. Each welcome transmission carries a redundant byte cast on its numeric argument. The autopilot step compares the ship's offsets to the target system using the cryptic names ofX and ofZ. I want this tidied with no change in behaviour.

Right now, arriving in the lintorian, beeboop or grog system sends a welcome through TransmissionUtil.Send. Each call passes a literal (12, 5 or 24) wrapped in an explicit (byte) cast. When moveTicks is at or below zero, the movement logic takes the absolute differences between GameState.cosmosPosX/Z and the target system's x/z. It stores them in ofX and ofZ, then steps along the X axis when that difference is strictly greater. Neither the casts nor the names carry any meaning for a reader. The casts are only noise if the first parameter of Send accepts a plain integer literal, presumably because it is a byte and the constants fit. I still need to check that signature, and check there is no overload that an int argument would bind to instead.

I'm keeping this purely cosmetic. I drop the casts and rename the locals to distanceX and distanceZ. The comparison keeps its exact strict greater-than form, so ties still go to the Z branch. I'm not introducing named constants for the transmission IDs, to keep the scope small. No other code references those locals, since they are local. A test would only need to confirm that the same transmission IDs go out on arrival, and that the axis choice, tie-breaking included, is unchanged.